When a data patch lists several files and one of the later ones fails to download, the files that did arrive are already written into the persistent data folder. The saved patch code stays at the old value. The game then reads a mix of patched and shipped tables. A patch should apply all at once or not at all. If any file fails, the shipped tables should stay in effect and the patch should be retried on the next start.

Right now PatchManager loops over the file names returned by patch.php. After each one downloads, it creates the persistent directory and writes that file straight away. If a later request fails, it calls finish(true) and breaks. By then the earlier files are already on disk, and ResourceManager.LoadText prefers those over the shipped ones. The patch code is only saved after the loop, so it stays behind. The result is a half-applied patch that the game reads as if it were current.

The simplest fix is to hold each downloaded text in an array sized to the lines, indexed like the file names. Only once every file has come back do I create the directory, write them all, and then save the new patch code. I thought about deleting the already-written files on failure instead. Buffering is cleaner: nothing on disk changes until success, and there is no cleanup path that could itself fail. The files are table text, so keeping them in memory is cheap. The header comment should be updated to say that writing happens only after all files arrive.

The test needs a patch listing MailType.txt and then News.txt, with News.txt returning 404. After StartUp it should check three things: patchError is set, MailType.txt is absent from persistentDataPath, and the saved patch code is still "1". I'll move the mailTypes fixture to class level so both tests can share it.